When a refresh of the account data list is pending, the handler rebinds the main view's search results with the CN-stock search type rather than the account type. The account list should be rebound as account data, so the refreshed view shows the right results.

Two places in this handler do the same thing. Each checks GlobalValues.isFrushAccountDataList, clears the flag, and calls main.BingdingSearchRslt with ZDEnumCls.SearchType.SearchStockCN. The flag belongs to the account list, so the search type passed is wrong. It looks copied from stock-related code. The fix is to pass ZDEnumCls.SearchType.Account in both spots.

Sibling handlers get the same treatment. Orders use Weituo instead of StockCN. Holdings use ZDEnumCls.SearchType.Hold instead of the unclear I_HOLD_GRIDTYPE_1401. Fills use Filled instead of ASX. Each refresh flag then maps to a search type named after its own list.

I leave the else branches and the order of clearing the flag alone. I still need to confirm that the Account enum member exists and that BingdingSearchRslt handles it.

A test should set isFrushAccountDataList, trigger each of the two paths, and check three things:
- BingdingSearchRslt is called once with Account.
- The flag ends up false.
- The else branch runs when the flag is unset.